In the report designer's Favorite Properties editor, the component types are not labelled correctly. When I select a label on a report and open the editor, the type list should read XtraReport, DetailBand and XRLabel, but types without their own display-name attribute seem to get a blank name. Properties I tick for the label and confirm with OK should then be saved under "XRLabel" so they can be loaded again. Nothing should be saved for types I left alone, such as the detail band. Without this, favorites are hard to pick and may not come back.

The editor builds one entry per component type. It looks up a `DisplayNameAttribute` through `TypeDescriptor.GetAttributes(compType)`. If the lookup returns anything other than null, it uses that attribute's `DisplayName` as `Name`. Only a null result falls back to `compType.Name`. The comment says the bare type name should be used when no display name is given, but the code does not actually do that.

I believe the cause is the `AttributeCollection` indexer. When a type has no such attribute, the indexer probably returns the default attribute for that attribute type rather than null. For `DisplayNameAttribute` the default has an empty display name. So `XtraReport`, `DetailBand` and `XRLabel`, which probably carry no display name, all end up with an empty `Name`. That would explain the blank tree entries. Favorites would then be keyed by an empty string instead of the type name.

My fix is to treat the attribute as present only when it is non-null and not `IsDefaultAttribute()`. I prefer this to reading custom attributes straight from the type with reflection, because going through `TypeDescriptor` keeps any attributes added by type description providers. I also prefer it to checking for an empty string: `IsDefaultAttribute` says what I mean, "nobody set this". One edge case is an explicit `[DisplayName("")]`. It compares equal to the default, so it also falls back to the type name, and I think a blank label would be wrong anyway. A real custom display name still wins as before.

The test has to cover the whole round trip, because the bug only shows in what the user sees and what gets saved. It points `FavoritePropertyExtension.Folder` at a fresh temporary folder and restores the old value afterwards. It selects the designer's label and runs `UICommands.EditFavoriteProperties`. Because the editor form is modal, the test drives it from an `Application.Idle` handler that waits until the form is visible. The handler records the tree node texts, ticks "Text" in the property list, and sets `DialogResult.OK`. The test then asserts the node texts are exactly XtraReport, DetailBand and XRLabel. It also asserts the saved set loads, holds only "Text" for XRLabel, and has no entry for DetailBand. I still need to check that the form's `TreeList` and `PropertyList` members can be reached from the test project.